The `LoadFromString` parsers on the profile attribute classes (double, bool, int) are hard to read. They use an alias of `this`, temporaries with names like `value2`, and several throwaway nullables just to set `ID`. I want them cleaned up so the logic is obvious, with parsing behaviour exactly as it is now.

Right now the double version copies `this` into a local `profileDoubleAttribute`. It declares `value2` and a `double? nullable`. On an empty string or a failed invariant-culture `double.TryParse` with `NumberStyles.Any`, it routes null through yet another temporary `num`. Otherwise it wraps `value2` in `new double?`, and only at the end assigns `profileDoubleAttribute.ID`. None of the indirection does anything. The alias is just `this`, and an implicit conversion from `double` to `double?` makes the explicit wrapping redundant.

I'll assign `ID` directly in each branch and rename the out variable to `parsed`. I'll keep the if/else rather than fold it into a ternary, so the shape still matches the sibling classes. The same cleanup goes into the bool and int attributes, and into the int allowed-id loop and the `SupportedItems` casts in related code.

Edge cases to keep are null, empty and unparsable input, all of which must still leave `ID` null. A test should feed "", null, "abc" and "1.5" and check that `ID` comes back as null, null, null and 1.5 respectively.